The update routine for this table (columns AppID, Modul, Variable, Instanz, Schluessel, Wert) cannot clear a value. If I load a record, set one of these fields to null and save, the save quietly skips that field and the old value stays in the database. The code comment even admits that setting a field back to null never reaches the database. I want a field that was set and is then cleared to be stored as NULL, while unchanged fields are still left out of the update. Other data classes have the same flaw and should behave the same way.

Right now every column apart from ID in the UPDATE builder is guarded by two checks. The field must be non-null, and either no original object exists or the new value differs from the original through an instance Equals call. Only then does the column go into the SET clause as a parameter. Because of the first check, a field that is null never makes it into the statement, even when the original had a value. That is the bug. The comment above the ID block says outright that clearing a field cannot be saved. The ID column has its own guard, which requires both the new ID and the original, and I will leave it alone.

The cause is that the null check is doing two jobs. It stops the instance Equals call from throwing on a null receiver. It also stands in for the idea that null means "not set." The second job only makes sense when I have no original to compare against. Once vOriginalDo exists, the comparison against it is the real test for change, and null is a legitimate new value.

So I split the condition on whether an original exists. Without vOriginalDo, I keep the old rule of writing only non-null fields. With no baseline, a null probably means the caller never filled the field, and writing NULL for every such column would wipe data. With vOriginalDo, I write the column whenever the static object.Equals says the new and original values differ. That call handles null on either side. Both null counts as equal and is skipped, and either side null with the other set counts as a change. Some of the other data classes express the same rule as a nested "non-null or original exists" guard. I use a single conditional expression here, but the meaning is identical.

The parameter value needs attention. Passing a plain null to ParameterHinzufuegen will probably not produce a SQL NULL, since ADO.NET expects DBNull.Value for that. I pass the field cast to object with a fallback to DBNull.Value. The cast is needed so the null-coalescing operator works across string and nullable value types. The leftover extra arguments to String.Format stay harmless, because values travel only as parameters. CustomFields handling is outside this change. Whether each of these columns is actually nullable in the schema still needs a look, because a NOT NULL column would now fail loudly where it used to be silently ignored.

The same pattern has to be applied in the sibling Update methods, for widget containers, their pages and the other data classes. Their doc comments and the inline comment here need rewording so they no longer claim that null cannot be saved. Callers that relied on "null means leave it" while also supplying an original object will now clear columns. That change in behaviour is intended, but it is worth scanning callers for.

A test should pin down several cases. With an original that has Wert set and a new object whose Wert is null, the SQL contains "Wert=@Wert" and the parameter is DBNull.Value. With both values null, the column is absent. An unchanged non-null value is absent, and a changed non-null value is present with its value. Without an original, null fields are still omitted and non-null fields are written. Finally, the ID column's behaviour stays as it was.